Several business-transaction source files in the DataSheet and Tendering areas declare using directives for namespaces they no longer reference. These include the procurement procedure namespaces, CoreClient, and DataException. The clutter hides real dependencies and produces unused-using warnings. The files should import only what they actually use, with no change in behaviour.

This file's header imports several namespaces that nothing in it appears to reference: ProcurementProcedurePlanning, ProcurementProcedure, ProcurementProcedureContract, Fenlalio.CommonLibrary.CoreClient and Fenlalio.CommonLibrary.Exceptions.DataException. They are probably leftovers from code that was moved or deleted. Sibling files in the DataSheet and Tendering business-transaction namespaces carry the same dead imports, along with others such as ShoppingCart, Trading, Settings and the CommonBusiness helpers. So I'm cleaning them all up together rather than one file at a time. I keep the namespaces the code still uses, such as DataSheet, TenderingSupport, Exceptions, BusinessTransactions, EntitiesBase and Common.

Deleting a using only breaks the build if a type or extension method from that namespace is still referenced. It can also change overload or extension-method resolution if that namespace supplied extension methods. Because of that, I rely on the compiler and the IDE's unused-using analysis, not on my eye. The real check is that the solution builds cleanly, the existing tests still pass, and no new warnings appear. No new tests are needed, since behaviour doesn't change.